Attack building lays out the area of effect itself and then picks the hit units in a private step. That leaves other attack sources, such as map effects or attacks aimed at an entity, with no shared way to compute an area and its targets. The wanted outcome is one reusable place that lays the area around an attack's pivot, facing its direction, and fills its targets.

Today the attack builder handles three cases for the area of effect. An override node list is used as is. Otherwise the patron fills nodes around the target. Failing both, the target alone is the area. After that, a private static FillTargets adds every living unit in the area except the attacker and its allies. Other code that needs an area or its targets cannot reach either step. I will move target filling onto the attack context as FillTargetsInAoe. It skips units already present, so calling it twice cannot add a unit twice. I will also give this computer an Apply that takes only the attack. It reads the patron, pivot, direction and map from the context and uses the existing FillAoe.

When the attack has no patron, the pivot alone should be the area: a single zero offset. Rotating that offset leaves it at the pivot, so it matches the old "target only" fallback. The builder then calls Apply when it has a computer, and calls FillTargetsInAoe in the other two branches. Its serialized assets probably need wiring to the new computer field, since the old patron field no longer drives the area. Tests should cover several things. With a null patron, only the unit on the pivot is hit. A patron laid facing a non-Up direction is rotated. Allies and the attacker are excluded. No target is duplicated.